The ball script tracks its one-shot events with private counters named `i`, `a` and `f`, and a local flame object named `asdf`. Anyone reading the collision, trigger or fire-streak code has to work out from scratch what each one guards: the one-time flame spawn, the single score-or-miss outcome, and the single floor report to the scoreboard. The comments are the only guide. These fields should have names that say what they count, so the shared scoring/floor rule is clear at a glance. Gameplay must not change at all.

In the ball script, `i` goes up every tick once the fire delay has passed. The flame is instantiated and the fire loop starts on channel 1 only when `i == 1`. `f` makes only the first floor contact call `scoreScript.CounterBalls(1)`. `a` is the important one. The scoring trigger on layer 11 and the floor branch on layer 12 both check it and both bump it. So whichever comes first wins: a miss resets the combo counters and the fire streak, and after that the ball can't score. A score marks `anoto` and blocks the miss reset. None of this shows in the names. The reader has to follow three single-letter ints across three callbacks, and `asdf` says nothing.

I'll rename them for their jobs: `fireCount`, `outcomeCount`, `floorReports`, and `fuego` for the instantiated `fuegoBola`. I'll rewrite the comments that name the old fields. I'm keeping the integer counters and their exact comparisons rather than turning them into bools. A bool might read better. But `fireCount` is incremented twice in its first-hit path and keeps climbing, and the `== 1` test depends on that. Changing the type would make this a logic change, not a naming cleanup. Renaming alone keeps every comparison and increment the same.

The HUD script has the same problem. Its `i` limits round setup to the first frame after GameStarted, so it becomes `setupCount`. Its `l` makes the 11-second bonus warning play once, so it becomes `warningCount`. I'll update the assignments in `Start` and the comments. HUD's `a` and `b` are public, and another script, scene or inspector may probably use them, so I'll leave them until I've checked. The ball fields I'm renaming are private. That makes the rename local, unless one of them is serialized through an attribute I should confirm. A serialized field would lose its saved value under a new name.

A test should pin down that behavior is the same. A ball that hits the floor twice calls `CounterBalls` only once. A ball that scores calls `PlusBalls` once and is not reset by a later floor hit. A ball that hits the floor first can't score afterward. Once the fire delay passes, the flame object and the fire loop appear exactly once. On the HUD side, round setup runs only once and the warning sound plays only once as the bonus timer drops past 11 seconds.